On the server, each world's entity system and projectile system is created with no world handler. Server-side entities and projectiles therefore have no view of the world they move in: its bounds, ground tiles and entity collision group. They should, so the server simulates movement and collisions the way the client does.

Today, when a world id is first requested, `ServerEntitySystemManager` builds an `EntitySystem` with `EmptyEntitySystemBridge.Instance` as its bridge and a separate `ProjectileSystem`. Only `WorldId` and the entity system's `Bridge` are set, so neither has a `WorldHandler`. Whatever entity and projectile code asks the world for bounds, tile acceleration or the collision group gets nothing on the server. That probably matters now that server templates give entities such as the player's body a collision shape.

I'll create the entity system first, attach a `ServerWorldHandlerBridge` built around it, and pass that same handler to the projectile system. Projectiles then see the same world and share the entity system's collision group instead of getting a second, unrelated handler. The server has no terrain, so that handler reports flat ground at 0, no terrain hits, and a null terrain collision group. Code that reads the terrain group probably needs a look. A test should spawn a world and check that both systems hold the same non-null handler, and that the bounds follow the world tiles.